The Ctrl+letter shortcuts (Ctrl+Q for the query window, Ctrl+T for the invoice tax grid, and Ctrl+N in other entry forms) check the pressed key through its raw numeric value. That obscures intent. They should all check the key itself, consistently, with unchanged behaviour.

PhPos_KeyUp opens QueryExecute on Ctrl+Q and shows DGV_InvTax on Ctrl+T. It does this by converting e.KeyValue, a plain int, to a char and comparing it with an uppercase letter. That only works because a letter's key code matches its uppercase character code, which two comments elsewhere have to explain. I want to compare e.KeyCode, the Keys member with modifier bits stripped, so the check names the key. The same pattern repeats across many KeyUp handlers in the Entry forms. Every one should change at the same time, along with the comment that mentions KeyValue, so nothing is left mixed.

The conversion now goes through the enum rather than an int. I need to confirm Convert.ToChar accepts a Keys value at runtime and yields the same character. A test should pin this down: Ctrl+Q opens the query window, Ctrl+T reveals the tax grid, a plain Q or T does nothing, and Ctrl+Shift+Q still fails the exact Modifiers check.